The cue editor's multi-selection comparison is out of step with the cue model. The cue's delay and fade timing properties now have different names, and the move-in-dark delay and fade now use the same wrapped time form as the other cue times. The editor still reads them the old way, so it does not build against the current model. Selecting several cues should again show a shared delay, fade, delay-out, fade-out, move-in-dark delay or move-in-dark fade when they all agree. It should show "*" when they differ and the global marker for a handle without cue info.

The editor builds a list of comparers, `actionParameterComparisors`. Each `ActionParameterTestMultipleValues<PlaybackCueHandle, T>` reads one field from every selected handle. If all the handles agree, that value goes into the property. If they disagree, the property gets the "mixed" value instead. For the four cue times, the readers use `Cue.DelayInTime.Value`, `Cue.FadeInTime.Value`, `Cue.DelayOutTime.Value` and `Cue.FadeOutTime.Value`. A handle with no Info gives `AcwTimeSpan.Global`, and disagreement gives `AcwTimeSpan.Unused`. The two move-in-dark times work the same way, except that they read `Cue.MoveInDarkDelay` and `Cue.MoveInDarkFade` directly, without `.Value`.

The cause is the cue model change. The time properties are now named `Delay`, `Fade`, `DelayOut` and `FadeOut`. The move-in-dark delay and fade are probably now the same wrapper type as the other times, so their time comes from `.Value` like the rest. Until this file follows, the comparers either fail to compile or read the wrong type.

I keep each comparer exactly as it is and change only the member it reads. The target properties stay `cueDelayInTime`, `cueFadeInTime`, `cueDelayOutTime` and `cueFadeOutTime`. I am not renaming the editor-side names in this pass, because they are probably bound elsewhere and renaming them would widen the change for no behavioural gain. The generic argument stays `AcwTimeSpan?`. The two sentinel values stay `AcwTimeSpan.Global` and `AcwTimeSpan.Unused`, so the cue converters still show "*" for mixed selections. I could have changed the cue type to expose the old names as aliases, but that leaves two spellings for the same data. Adding `.Value` on the move-in-dark readers keeps all six time comparers reading cues in one consistent way.

Other comparers in this block stay as they are. The overlap and trigger comparers with the -3 and -7 sentinels, and the link-offset comparer that builds a new `ObservableLinkValue` per handle, are untouched. The move-in-dark mode comparer already uses `AcwMoveInDarkMode.Disabled` for a handle without Info and `Unknown` for mixed modes. The comment above it, however, says "Off" is assumed. I am correcting it to say Disabled so the comment matches the code.

Edge cases are unchanged from before. A handle whose Info is null never touches `Cue`, because the null check guards the member access. That includes the new `.Value` access on the move-in-dark times. If the wrapper's `.Value` can itself be null, the comparer still handles it, because the type is nullable. Whether a null `.Value` should appear as "Global" or as blank is a converter question that probably needs a look.

What else needs to follow is any other code in the project that still uses the old cue property names or reads the move-in-dark times without `.Value`. The compiler should find those. A test should pin down several things for each of the six time properties:
- Two selected cues with equal values produce that value.
- Two cues with different values produce `AcwTimeSpan.Unused`.
- A handle with no Info contributes `AcwTimeSpan.Global`.
- A selection mixing a cue with Info and a handle without Info comes out as Unused.

Each property should also be checked to read the field it claims. In particular, delay-in and fade-in must not be swapped with delay-out and fade-out after the rename.